The Android sketch editor no longer builds against the updated sketch engine interface. Sketch message identifiers were renamed: undo is now SKE_UNDO, and the flooring, annotations, delete, copy and view messages have new names too. The save and restore calls on the sketch edit view now take a key alongside the bundle. The sketch fragment and its sibling tool classes still use the old identifiers and the old call shapes. They need to be brought in line so the Android client compiles again, while undo, state save/restore and the popup menu behave as they did before.

The sketch fragment saves and restores the sketch edit view with _sketchEdit.Store(outState) and _sketchEdit.Retrieve(savedInstanceState). The undo menu item sends MESSAGE_ID.M_UNDO, then checks IsMessageValid(M_UNDO) again, because the undo stack may now be empty. The options menu setup uses the same check to enable the undo button. After the interface update, M_UNDO is gone in favour of SKE_UNDO. Store and Retrieve now expect a string key for the bundle entries, so these call sites break.

I'll swap in SKE_UNDO at all three places. For Store and Retrieve I'll pass the same literal, "SketchEditView", on both sides. What matters is that save and restore agree on the key. A mismatch would quietly restore nothing after rotation, so the literal has to be identical in both places. A shared constant would be tidier, but one literal used twice in the same class is easy to keep in sync. The file also imports Android.Widget.PopupMenu statically and references PopupMenu. With the new interface assemblies that name probably becomes ambiguous, so a using alias pinning PopupMenu to Android.Widget.PopupMenu is the smallest fix. It matches the existing View and IMenuItem aliases.

The same renames reach other files. The flooring and annotations toggles, the 2D/3D view switch, copy, delete, elevation view, and the TypeID names Staircase and Roof2 all change. Orientation references need full qualification there too. A test should rotate the device mid-edit and confirm the sketch state comes back. It should also confirm that undo disables itself once the stack is empty after the last undo.